A method in Welririx.Core runs SQL with named parameters into a DataSet. It opens its own Npgsql connection, command and adapter, and binds the parameters itself. That repeats the work of the shared Db helper. Route this query path through the common helper so connection handling and parameter binding live in one place.

The method builds a new DataSet. It opens a connection with Db.Open(provider) and wraps an NpgsqlCommand and NpgsqlDataAdapter in using blocks. It then walks parameters as an IDictionary and calls AddWithValue with DBNull.Value for nulls before filling. Db.Run already does the same open, bind and dispose steps, but only with positional @p0, @p1 values. So I change Db.Fill to take an IDictionary of names, and add a Positional helper so Query, Execute and Scalar still produce the p0, p1 names. This method then only makes a DataTable, calls Db.Fill with no transaction and the provider, and adds the table to the DataSet. With that, the Npgsql using directive can go.

Some edge cases need care. A non-dictionary parameters value becomes null, and Run skips binding in that case, which matches the old behaviour. Null values still map to DBNull. A test should check that named parameters bind and that results land in the first table.